If an upload is cancelled after every batch has been handed off but before the last one finishes, the caller gets a raw AggregateException instead of an OperationCanceledException. It should be reported as an ordinary cancellation, and no file may be left behind under that name.

Each batch is started with Task.Factory.StartNew, and the task kept in outstandingUploadTasks is a ContinueWith that only releases throttlingSemaphore. The continuation gets the token too, so once cancellation is requested it is cancelled without running. Task.WaitAll then throws an AggregateException around a TaskCanceledException, which does not reach the caller as a plain OperationCanceledException. There is a second problem. The continuation ignores its antecedent, so a batch that throws leaves behind a continuation that completes normally. The comment says a failed batch surfaces at WaitAll, but it does not.

I'll have the continuation release the semaphore first, so a faulted batch does not leak throttling, and then call antecedent.GetAwaiter().GetResult() so a faulted batch faults its tracked task. Around Task.WaitAll I'll catch AggregateException only when token.IsCancellationRequested and rethrow it as OperationCanceledException(token). Failures without a cancellation still propagate as aggregates. One trade-off is that a real failure which races a cancellation is reported as a cancellation, and I accept that. The test extends the cancel case. It cancels from UploadProgressChanged once BytesUploaded equals TotalBytes, expects OperationCanceledException, and checks that no file with that name remains in the cloud state.